Many scripts still cast the result of Instantiate to GameObject, either with a (GameObject) prefix or an "as GameObject" suffix. These casts are redundant and clutter the code. The passenger coin spawn in StationObjCtrl should match a codebase-wide cleanup that drops them, with no change in behaviour.

In StationObjCtrl the dropped cash is created by calling Instantiate on Game.GetInstance().prefab_PassangerCoin and then casting the result with (GameObject). The cast probably dates from when only the non-generic Instantiate returning Object existed. Assuming prefab_PassangerCoin is declared as a GameObject, which the removal relies on and which I still need to confirm, the generic overload Instantiate<T> already returns GameObject, so the cast does nothing. The same pattern runs through CloudCtrl, TrainPanel, Game, the GameUI scripts and others, some using "as GameObject". I'll drop the cast in every place so the project reads the same everywhere.

Removing the cast and keeping the explicit GameObject declaration is better than switching to var, because it keeps the type visible right beside the parenting and layer setup that follows. The one thing that can go wrong is a prefab field typed as plain Object. In that case the generic call would return Object and fail to compile, so any such declaration would need fixing too. Nothing happens at runtime that a test could check. A clean compile, plus a coin still spawning under the station on the Station layer, shows the change is right.